The block cache reader, and several readers and parsers elsewhere, carry widening casts that do nothing: the other operand is already 64-bit or the value already has the target type. They make the offset arithmetic harder to read and likely draw redundant-cast warnings from the build. I want them gone with no change in behaviour, so that real conversions stand out.

In the block cache reader, every block offset is written as index * (long)BlockSize. This happens when finding the position inside a cached block, when deciding whether to read ahead, when computing the next block's start, and in the final fall-through read. Keep takes index as a long, so the block index is probably long at all of these sites. That means the product is already 64-bit, and the cast on BlockSize changes nothing. The same holds for (index + 1) * BlockSize compared against Length. So I can drop the casts and the arithmetic stays the same. Adding casts somewhere else would only add noise, and widening BlockSize's declared type would reach further than needed.

The risk is a site where index is really an int. There, removing the cast would turn a 64-bit multiply into a 32-bit one, which could overflow past about 2 GiB. So I'll confirm the type of index in each method before touching it. The same sweep covers the other readers and parsers: the APFS, HFS and HFS+ volumes, RAID, ZIP, the vault and sliced readers, SquashFS, Bzip2 and the SQL CLR parsing. At each site I'll check that one operand already carries the width. A test should read through the cache at an offset past 4 GiB, both with and without read-ahead, and check that the bytes match the inner reader. That way any lost widening shows up.